Applying internet settings quietly ignores the case where the registry keys can't be opened: the module continues and reports 100% progress as if nothing went wrong. The opened registry keys are also never released. The failure should be logged, reported progress should stop short, and the keys should always be closed.

Right now the run method calls ApplayInternetSettings(attrs) and throws away its boolean result. It then goes on to report progress 100 via OnProgressUpdated. Inside ApplayInternetSettings, both hkeyInternetSetting and hKeyConnection are opened writable under Registry.CurrentUser. If either one is null, bRetVal stays false. If both open, bRetVal becomes true, but the handles are never closed. I'll check the return value. On false, I'll log through Logger.Error that the registry keys could not be opened and return before the progress update, so callers don't see a false completion.

For the handles, I'll put the whole body after the two opens inside try/finally. The finally closes each key with a null-conditional call. That covers three cases: one key opened and the other didn't, an exception thrown mid-way, and the normal path. Wrapping each key in its own using block would force a restructure of the existing null-check branch, so try/finally is the smaller change.

A test should cover two things. First, a missing key leads to the error log and no 100% progress event. Second, when both keys are present, the method returns true.